Police guards fire their bullets along their own forward direction rather than toward the player they are aiming at. When the guard's model turns to face the player, the shot can still fly off at the wrong angle and only hits by luck. Bullets should travel toward the player whenever the guard shoots, and the combat test should catch the case where they do not.

In PoliceShooting, the shot is pushed with rb.AddForce(transform.forward * 1200), and the existing comment says that force follows the script object's own forward, not Alis's facing toward the player. The combat test hides this. It gives guard.Alis a freshly added NavMeshAgent instead of using the enemy, and it only checks that "bullet(Clone)" is active. It also closes the distance by moving the player to z = 1. If the enemy sits near the origin, which is probably the case, the correct direction is +z. That is likely the same as an unrotated forward, so the wrong aim would still pass.

I'll make the guard object a child of Alis so its forward turns along with Alis toward the player. The force line can stay as it is, and its comment will say the direction follows the parent. I still need to check how Alis gets rotated toward the player so I know the child inherits it when the shot fires. In the test, Alis becomes the enemy's own GameObject, and the test uses its NavMeshAgent. I'll move the enemy to z = 11 and leave the player at z = 10, so the right direction is -z and can't match a default forward by accident. The test should read the bullet's Rigidbody velocity and assert that its normalized value is within 1e-4 of (0, 0, -1). The existing checks stay: the EnemyMove and Shoot animations, the audio playing, and the health fill values.